In the fee-adjustment form, the "import check file" toolbar button does not let the user choose a file. It silently re-reads whatever check file was loaded before. It should open the file dialog, starting at the previously loaded file, and load the chosen file. Cancelling should do nothing. After importing, the ticked bill items should show the check file's target prices and take them on OK.

Right now toolStripButtonKZJWJ_Click records the selected tab's name and passes the stored KzjXmlPath straight to JudgeKzjXml. It never shows a dialog, so a user can't pick a new check file from this button. I'll show ofdKzjXml and return if the result isn't OK. On OK, I'll store its FileName into KzjXmlPath before JudgeKzjXml runs, so later reloads reuse that choice. The dialog is described as starting at the file loaded before, which is probably set up where ofdKzjXml is configured; that still needs a look. Capturing the tab name first keeps the same page shown afterwards.

JudgeKzjXml also decides whether a file is empty by testing doc.XmItems.Count. The check file is now handed over with its Catalogs as well as its XmItems, so I'll test doc.Xms instead. That is probably the item view that goes through the catalogs, but it needs confirming. The comment above it gets reworded to match. The existing behaviour stays: the collections are copied into this.doc before that test, so an empty file still leaves them loaded when null is returned.

A test should save a project with a known wall price as a check file. It should then answer the dialog with that file, click the button, and assert that the matching tlQDHD row shows that price in the KZJDJ column. Finally, it should tick the row, press OK, and confirm the wall item took the price.